Saving and reloading loses two things. The globe reverts to its unpainted textures instead of showing what the satellite painted, and pact requests that computer alliances have not answered yet disappear. A loaded game should resume in the same state as when it was saved.

Saving currently fills SaveData with game-level singletons such as DecisionMap, RocketMap and NAPManager2, plus the game model, total time and camera. Loading resets state with BeforeLoadCleanUp and reads the selection phase, then the game phase. Neither path touches the WriteTextureColor texture, the LookUpTextureColor texture, the globe renderer's main texture, or NAPManager2's ListRequests. Since NAPController now queues requests and Subcommandante answers them on its own turn, an unanswered request can be pending at save time. Losing it silently drops the player's ask.

I'll add a pair of SaveLoadUtil helpers and call one symmetrically at each end. On save it runs beside the other singleton assignments. On load it runs right after the game-phase read, before the SWMM loop. Keeping this outside SaveLoad keeps the scene lookup out of the main flow. One point still needs a look: whether BeforeLoadCleanUp clears ListRequests. If it doesn't, AddRange would duplicate requests. A test should check that a save/load round trip restores all three textures and the exact list of pending requests.